The main Update loop in the game class has grown cluttered with throwaway locals and casts that add nothing. Examples are a one-shot elapsed-time variable, a Vector2 built for the boss rocket sound whose Y part is never read, temporaries that exist only to feed a switch, and int-to-int or already-float casts in particle and sound calls. This noise makes a very long method harder to read and review. I want these spots tidied so the intent is direct, with no change at all to timing, sound placement, volume or pitch, particle sizes, or weapon pickup spawning.

Update is enormous, and several spots carry scaffolding that hides what they do. At the top, ElpTime is computed from gameTime.ElapsedGameTime.TotalSeconds only to be added to _Interval once. In the boss branch, when boss.rocketLaunch is set, a Vector2 named bomberSoundPos is filled with the X and Y of boss.weakPoints[0].Center, X offset by 5. Only the X is passed to PlaySound, so the Y assignment and the vector itself are dead weight. Similarly, enemyMaterial and enMat exist only to be switched on once, and texture only to be handed to the WeaponPickup constructor.

My plan is to inline each of these at its single use. Folding the elapsed seconds straight into the _Interval increment keeps the same float conversion. Passing boss.weakPoints[0].Center.X - 5 directly to PlaySound gives the same argument as before. Switching on b.enemyMat[j] and EnemiesOnScreen[i].material directly reads each value once, just as the temporaries did, so the case labels and their bodies stay as they are. Indexing weaponTextures[ID] inside the WeaponPickup construction evaluates it at the same point relative to the random.Next(1024) call, so the spawn position logic is unaffected.

The casts need more care than the locals. In both particleEmit calls for dying enemies, the size argument wraps (rect.Width + rect.Height) / 2 in an int cast. Rectangle's Width and Height are ints, so the sum and the division are already int, and dropping the cast changes nothing. For the death sounds in the mechanical and virus cases, the volume term divides maxHP by 150f. Because the divisor is a float literal, the division is floating point whatever maxHP's type is, so removing the (float) there is harmless.

The pitch term is where I must be careful. It divides maxHP by -200, an integer literal, and only the explicit (float) currently guarantees float division. If maxHP is declared as a float on Enemy, the cast is redundant and removing it is fine. If it is an int, dropping the cast would turn this into integer division, which truncates and would flatten the pitch variation for most enemies. I still need to check the Enemy declaration before touching those two calls. If it turns out to be integral, I keep the cast on the pitch term and only simplify the volume term.

I am deliberately not going further, for example by pulling EnemiesOnScreen[i] into a local across these blocks or extracting the repeated particleEmit calls into helpers. That would be a reasonable follow-up, but it widens the change. The goal here is a narrow readability pass with no behavioral risk. Nothing outside this method depends on the removed locals, since they are all scoped inside Update.

Testing is mostly about pinning equivalence. A check on the death-sound path should confirm that, for a given maxHP and a fixed random seed, the volume and pitch passed to PlaySound match what the current code produces, especially for a maxHP not divisible by 200. That case would expose integer division if the type assumption is wrong. For the boss rocket, the pan X should still be the weak point's center minus 5. Particle counts and sizes for dying enemies, and the one-second _Interval tick, should be unchanged frame for frame.